In the product edit screen, when I delete the PRECIO PUBLICO row from a product's price grid and save, that row does disappear from the price lists. The list's public price and the product's price still keep the old value, though. That product price is what the sale finders (93 and 51) show. So sellers keep seeing a public price that no longer exists. Once the public price row is removed, both values should drop to 0, the same as for a product created without one. The remaining rows must keep their own price and offer.

Today, after saving the price lists, Producto_BL runs two updates. The first sets precio_publico on every lista_precio_detalle row of the product to the price of that list's idprecio = 1 row. The second sets producto.precio to the precio_publico of the branch list's idprecio = 1 row, where the branch is found through m_sucursales and Datos.IdSucursal(). Both updates wrap their subquery in COALESCE, and the fallback is the column's current value: precio_publico and precio. When the user deletes the PRECIO PUBLICO row, the subquery finds nothing, so COALESCE keeps the stale value. The remaining rows still carry the old public price, and the product row keeps the price the sale finders show.

The fix is to make the fallback 0 instead of the current value, in both statements. Dropping the COALESCE would give NULL, which is probably not what the finders or a product made without a public row expect. The task says a product made without that row ends up at 0, so 0 is the consistent value. I could also delete or zero the values in a separate step when the row is removed. But the recompute already runs on every save, so changing its fallback covers deletion and also any other path that leaves a list without idprecio = 1.

There is one edge case. If the branch's list has no idprecio = 1 row but another list does, producto.precio still becomes 0. That is correct, because the finders reflect the branch's list. Lists that keep their public row are unaffected, since the subquery still finds a value. The kept rows' precio and precio_oferta are not touched by these statements, so the earlier behaviour of updating the kept row in place with its offer should hold.

The existing test ManProductoEditBorraElPrecioQuitadoDeLaGrilla currently deletes the idprecio = 2 row and checks that idprecio = 1 survives with its offer. That never exercises the public-price path. I want it to create both rows again but put the offer on idprecio = 2, at 24.9. The test should then focus and delete the idprecio = 1 row through btnEliminar, and save with btnGrabar.

The assertion should read back, in one string, the surviving row's idprecio, precio, precio_oferta and precio_publico, plus the product's price from busqueda_producto_venta, which is what the finders read. The expected string is "2 27.5000 24.9000 0.0000 0.0000". That pins three things at once: the deleted row is gone, the kept row keeps its price and offer, and both the list's public price and the finder price fall to 0. The summary comment should also say that a deleted PRECIO PUBLICO row stops being the public price for both 93 and 51.